The step that adds a further indicator to a multicore still refers to an indicator entity type and a component layer that the project no longer defines, so it does not build. It should build and give the new indicator the same type and layer as the first two.

Right now the extra indicator's SchmConn gets its Type from EntityType.指示器, and its figure goes onto CircuitLayerCategory.元器件层. Neither name resolves any more, and the neighbouring code is being moved off symbolic names that have gone as well. I don't want to guess new numbers here. MulticoreCreator already creates the first two indicators, and it probably uses CircuitLayerCategory.INDICATOR_TEXT, cast to int, for the connection type and CircuitLayerCategory.DIRECTION for the layer. I'll copy those values and leave a short comment pointing to MulticoreCreator, so a third indicator is stored and drawn like the others.

The match links between the copied multicore record and the new indicator stay as they are, and so does the name action. I still need to check that the INDICATOR_TEXT value doesn't collide with any Type that selection or colour rules test for. A test should add one indicator to a multicore and check two things: that its Type and layer name are the same as those of an indicator MulticoreCreator makes, and that undo brings back the original multicore record.